The firms controller in the licence module names the user permissions type only as `Uprawnienia`, so which type it means depends on what this file brings into scope. It should plainly take `Infra.Bezpieczenstwo.Uprawnienia`, the type the licence dictionary windows expect.

Today `CntrlFirmy` keeps an `upr` field, and both its constructor and the static `DajUchwyt` take a bare `Uprawnienia`. The field's comment says this object is handed to every window the controller opens. The firm dictionary window and its edit form take `Infra.Bezpieczenstwo.Uprawnienia`, so the controller has to hold that exact type. My guess is that the name is ambiguous or binds to the wrong type because of the usings in this file. I will fully qualify the name in these three places. That fixes the type locally. A using alias or dropping a using would also resolve the name, but it would change how other names in the file resolve.

Runtime behaviour stays the same. The controller still stores whatever it is given and returns a new instance from `DajUchwyt`. Any caller that passes a different `Uprawnienia` type would stop compiling, so the callers need a look. `CntrlSystemy`, `FrmParametry` and `FrmLicViewer` get the same qualification so the module is consistent. A test should check that the module builds and that `DajUchwyt(upr)` produces a controller holding that same `upr` instance.